The tests that start the Config Manager main window each carry their own copy of the same startup code. Each one runs MainStartup.Main on a background STA thread, then polls until the window is visible or 60 seconds pass. Three copies sit across two test classes, and a private helper that does the same job already exists but is not used even in its own class. The copies have already drifted: one lacks the note about the Mono handle-creation race. I want one shared startup path so that any fix to the wait applies to every test.

Right now the startup test class has a private ShowMainWindow(out Thread ui) helper. It starts MainStartup.Main by reflection with "--dontCheckConcurrentApp" on a background STA thread. It then polls GlobalState.Instance.MainWindow every 200 ms for up to 60 seconds and returns the window once it is visible, or null. Main_OpensWindowWithNavigation_AndClosesCleanly ignores that helper and repeats the whole loop inline. The other test class does the same in ARemoteControlCommandSwitchesThePageOfTheRunningMainWindow and LoggingOutOfTheRemotePortalShowsMyDevicesAgain. The copy in the logging-out test has no comment explaining the Mono race.

The condition that matters is the guard window.IsHandleCreated && window.InvokeRequired before the Invoke. Under Mono, IsHandleCreated can be true before the window's thread is recorded. Without the InvokeRequired check, Invoke would run the Visible read on the test thread, next to the window's own thread. That guard is the subtle part, so it should exist once, with its explanation beside it. Then nobody copies the loop and drops either the check or the reason for it.

An alternative is a shared base class or fixture that all the UI tests inherit. That is more structure than a single wait routine needs, and it would tie the two test classes together more tightly. I will keep the helper where it is and change it from private to internal, so the other class can call it as StartTests.ShowMainWindow. I will move the two comments into it: the background-thread note and the Mono note. Main_Opens… will call it and keep its own items, pidWhileRunning and failure locals. The two tests in the other class will call it too and keep their Assert.NotNull(shown). The out parameter gives every caller the thread, so any later joining or cleanup each test does on ui should keep working unchanged, though I will check each test's teardown.

Behaviour should stay the same: the same arguments, apartment state, timeout and poll interval for every test. What the existing tests already pin down still holds. The window must appear within the limit. The background thread must still not keep the test run alive.